Callers of MainUI.ActiveUI cannot ask for a UI to be drawn above the other UIs of its layer, or to be created without being shown, for example prepared now and opened later. Screens need both options through ActiveUI, so they need not touch transforms or visibility themselves afterwards.

MainUI.ActiveUI probably already has a five-argument form: it initializes when UIManager.uiMainMgr is null, asks the manager's Active<T> for the UI at the given depth and type index, and leaves it shown. I plan a second overload that takes two more bools, toTop and isClose, and keeps the lazy Initialize and the null check. When the manager returns a UI, I call SetActive(false == isClose), SetStatic(newUIRoot), and SetAsLastSibling on its transform when toTop is set. A null result is returned as is. Adding an overload, instead of adding optional parameters to the existing form, keeps every current call resolving to the same method.

The overload needs a call to Active<T> with the arguments (depth, (int)type, resc). I still need to check that uiMainMgr's type has an Active<T> that takes these, because the UIManager.Active<T> I can see takes an index, a UIResc, a parent and two bools. Edge cases: isClose hides the UI only after Active has made it, so the UI may be shown for an instant first. Sibling order also counts only among UIs that share a parent. Tests should check that isClose leaves the UI inactive, that toTop makes it the last sibling, and that newUIRoot reaches SetStatic.